The convert-folder-to-safe wizard has no end-to-end test. A test should fill in the folder, password and encryption choices, and ask to delete the source. It should then wait for the wizard to finish and check three things: the original folder is gone, a safe named after the folder exists next to where it was, and the files, including those in subfolders, open intact from that safe. The test helper that waits for a wizard page must not get in the way of windows the wizard itself opens while its background work runs.

Today WaitFor pumps the message loop with Application.DoEvents and sleeps 50 ms between checks. It stops once the wizard's WizardControl shows the requested page or the time runs out, then asserts that the page is selected. While it waits, it also runs a WinForms timer every 200 ms that calls CloseOthers on the wizard. That shuts any other open form, so a dialog that pops up mid-wait is dismissed automatically.

For the folder conversion that behaviour works against the test. Forms the wizard opens on its own during the conversion, probably a progress or status window that its worker drives, would be closed from under it. That could cancel or break the move before the completion page is reached. The timer is really a fallback for unexpected dialogs, and it cannot tell them apart from the wizard's own windows. I'd rather drop it from WaitFor and let the wizard's worker run with whatever it shows, updating the summary comment to say so. Tests that do expect a blocking dialog can still call CloseOthers explicitly; CloseOthers stays in the file, but I still need to check that no existing test relied on the implicit closing inside WaitFor. If one did, it will now hang until its timeout and fail the page assertion instead of passing.

The new test builds a uniquely named folder under a fresh temp folder, using a GUID suffix, so the safe's name does not clash with one left from an earlier run. The folder holds one file at its root and one in a subfolder, which checks that nesting survives. The test then drives the wizard through its handlers. It sets txtFolderLocation, moves forward twice and waits up to 10 s for wizardPageSize, since sizing is probably computed in the background. Next it picks a text password with the repeat field matching and chooses 128-bit encryption. Finally it answers yes to deleting the source and waits up to 30 s for completionWizardPage1.

The assertions pin down the result. The source directory no longer exists. The safe is registered in SafeDriveVolumeManager under the folder's name, and its StorageLocation is the folder path with ".safe" appended. Opened with the hashed key, with LaunchExplorer off so no window appears, it returns both files' contents from the assigned drive letter. Cleanup closes the safe and removes it from the manager's list, as the neighbouring test does, so later tests see a clean state.